Parsing a time-only attribute value such as "HH:mm:ss" can fail when it is converted to the storage context's time zone. With no date given, the value lands at the very start of the DateTime range. A time that shifts backwards across midnight then falls out of range. The result should be the converted time of day, kept on the date 0001-01-01.

Right now the helper parses the attribute with TryParseExact, using NoCurrentDateDefault, so the parsed value is dated 0001-01-01. It marks that value Unspecified and passes it to TimeZoneInfo.ConvertTime with WebApplication.Current.StorageContext.TimeZone. If converting to that zone moves the time back past midnight, the result would be before DateTime.MinValue. ConvertTime probably throws or clamps in that case, so time-only values near midnight break for some zones.

I'll add one day before converting, so there is always room to move backward. Afterwards I keep only TimeOfDay.Ticks and keep the Kind from the converted value. That puts the result back on 0001-01-01 whichever way the shift went. Clamping or catching the exception would lose the correct time. Tests should cover a conversion that crosses midnight backward and one that crosses it forward. They should check that the returned date is always 0001-01-01 with the expected time of day and Kind.